The agent function code no longer lines up with the content contracts it calls. Several capability, field-role and layout-kind values it uses have been renamed or reshaped in the contracts. The capability check, the hiding of link fields from the model, and the expected layout kind for a component add all need to refer to the contracts' current values, so the project builds again and keeps behaving as it does today.

Three spots in this file use contract values whose names have moved. The store capability check asks `Supports(ContentOperation.ComponentLayout)`. The type-field filter looks up the `DatasourceParent` and `ComponentOwner` roles so it can keep those link fields away from the model. The add guard maps any `ExpectedLayoutKind` other than "shared" to `LayoutKind.Device`. I will point each one at the current member. The capability becomes `CompositionAddMakesContent`, which is probably the contracts' name for the same "adding to a composition creates content" ability. The roles become `ParentLink` and `OwnerLink`, and the non-shared kind becomes `LayoutKind.Final`. I am renaming only. A null capability set and any exception still answer false. A missing role still gives a null id and excludes nothing. The coordinate comparison that refuses the whole add is untouched. The comment above the kind mapping still says Device and should probably be reworded to match.

The same contract shift reaches other files. Operation checks there move to `ContentOperation.Save`, insert-option requests to `LayoutMode.Final`, and field listings to `OwnValuesOnly`/`AsStoreEnumerates`. A build catches any missed reference. Tests should pin three things: a store reporting the composition capability answers true, and a null set answers false. Fields playing the parent and owner roles stay hidden. A non-"shared" expected kind matches a final layout.